When the device-selection dialog is reused, the save flags from an earlier run carry over. If a user clicked Done before and then closes the dialog some other way, devices are still treated as selected for saving. Each showing should start with nothing marked for saving.

The form keeps a public bSaveDev array with eight flags, one per checkbox from chkDev1 to chkDev8. The array is created once, when the field is initialised, and the flags only turn true when Done is clicked. SetConfig resets the checkboxes themselves by unchecking and hiding them, but it never touches bSaveDev. If the same form instance is configured and shown again, true values from the last Done survive. A caller that checks bSaveDev after the user closes the window without Done then acts on stale choices, which goes against the documented contract that closing another way leaves everything false.

I'll give bSaveDev a fresh eight-element array at the start of SetConfig, rather than clearing the old one in place. The array is public, so a caller could still be holding the old array. A fresh array makes sure a new session never writes into a reference someone else keeps, and it also keeps the size at eight. I'll update the doc comment to say that SetConfig clears the flags. A test should call SetConfig, simulate Done with some flags set, call SetConfig again, close without Done, and expect all eight flags to be false. Callers probably need a look to confirm they read bSaveDev only after SetConfig.